The Hough transform test that checks a single horizontal row of lit pixels is buried in reflection and working-directory plumbing. It finds ClassHoughTranform by name, calls SetParam and RunT, swaps Environment.CurrentDirectory and reads back HT_Line.jpg. The assertions are hard to see among all that. The test should read as just its checks on the saved image, using the shared way of running the transform that other tests in the class use.

Right now this test does everything itself. It finds ClassHoughTranform in the Project.WorkSpace assembly by name, creates it non-publicly, and invokes SetParam with the image, width and height. It then saves the current directory, switches to a fresh TestFolder.Make() folder, invokes RunT, and opens HT_Line.jpg from there. A finally block puts the directory back. The real checks come last. The saved size must equal w by h. The lit rows in column w/2, meaning R above 20, must include the row and all fall within three of it.

I plan to hand all of that setup to a Run helper that takes the image, the size, the method name "RunT" and the file name "HT_Line.jpg", and returns the saved Bitmap. The test then disposes that Bitmap with using. The helper probably already exists or is being shared with the neighbouring tests, including the crossing-lines one. I still need to check that it restores the working directory even when the invoke throws. I also need to check that it returns a Bitmap the caller owns. The assertions stay exactly the same, so the test still pins down image size, that the line is found, and that it stays within three rows.